The stage's per-frame advance loop decides which objects to advance, and which to drop from its list, using each object's Advancing state. That state follows the object's advancing bookkeeping, not whether it actually still needs advancing. The loop should advance exactly the objects that need it and are on this stage.

Today DoAdvance walks a copy of advanceList. It calls Advance on an object only when displayObject.Advancing is true and the object's Stage is this stage. Otherwise it removes the object from the list. Advancing is bookkeeping that UpdateAdvancing and the stage setter maintain. I am reworking that logic so UpdateAdvancing stops assigning Advancing: it registers with or unregisters from a stage depending on whether Advancing agrees with holding an advancingStage. The stage setter now calls it only when needsAdvance is set. After that, Advancing says nothing reliable about whether the object wants frames, so the loop should ask NeedsAdvance instead. The Stage == this test stays, so an object that has moved to another stage still leaves this list.

I'll keep the loop over a copy, since Advance may add or remove entries. A test should pin down four things. An object that needs advancing and sits on the stage is advanced every frame. One whose need is cleared is dropped on the next pass. One moved to another stage is dropped from the old stage's list. The ref dt is still passed through.